When a report endpoint receives its filters as a JSON body, every filter is ignored, so reports come back unfiltered: no cost-centre narrowing, and the date parsing fails. JSON filter properties should be honoured, with names matched case-insensitively the way ASP.NET Core binds bodies.

Today GetPropertyValue in SalesOrderReportHelper reads a property by reflection. A missing filter object, a missing property or a null value gives an empty string, which means no filter. When the filter comes from a JSON body, though, the object is a JsonElement. Reflection finds no CCIDValue or ReportsFromtime on it, so every lookup quietly returns empty. I'll handle a JsonElement first. If it isn't an object, I return empty. Otherwise I take the first property whose name matches ignoring case, which is how ASP.NET Core binds. If nothing matches, the default JsonProperty's Value should stringify to empty, so that needs confirming.

The other report helpers keep their own private reflection copies. I'll make this method internal and have them delegate to it, so JSON handling lives in one place. The new monthly day book methods also depend on it. A test should post a JSON filter with a cost-centre id and a date range and check that only the matching month totals come back.